The task runner in cmarcedit is hard to read because several local variables have meaningless or misleading names. The reader of the task file is called `mstring`. Scratch variables in the build-links, change-indicator, swap-field and smart-character-cleanup steps are called things like `temp2`, `options1`, `num_changes1`, `c11`, `c22`, `options2` and `scc_diary`. Anyone maintaining these cases has to trace each variable back to learn what it holds.

Each of these locals should be renamed so its role is clear from the name. Runtime behaviour, output messages and the calls into the editing methods must stay exactly the same.

The task-processing routine opens the task file with a StreamReader named `mstring`. It reads non-blank lines into `action_list` and closes the reader. It then dispatches each action through a switch.

Several cases reuse generic, numbered names. The build-links case stores the result of `m.BuildLinks` in `temp2` and adopts it as `workingFile` only when it is non-empty after trimming. The change-indicator case packs the criteria, the new indicator, the subcriteria and the new string into a four-element string array, `options1`. It passes that array with `num_changes1` to `m.Change_Indicators`. The swap case builds two five-element string arrays, `c11` and `c22`, plus an int array, `options2`, for `m.Swap_Fields`. The smart-character case gets a boolean back through an out parameter named `scc_diary`, which reads as if it were a log and not a "something changed" flag.

The numeric suffixes probably exist because these variables all live in one method-wide scope across the switch cases. That would be why someone added 1 and 2 to avoid collisions. It is the real source of the confusion: the suffixes tell a reader nothing about what the array holds.

I will give each variable a name that says what it carries:
- `taskReader` for the file reader
- `links_temp` for the BuildLinks result
- `indicator_values` and `num_indicator_changes` for the indicator call
- `swap_source`, `swap_dest`, `swap_options` and `num_swap_changes` for the swap call. The first array holds the source-field criteria and the ignore-indicator value. The second holds the destination criteria, the required indicator and the replace flag.
- `scc_changed` for the cleanup flag

I considered splitting each case into its own method to sidestep the shared scope entirely. That is a much larger change to a long switch, and it would risk altering control flow such as the `continue` in the smart-character case. A pure rename is the safer step.

The main hazard is scope collision. Every new name has to be unique across the whole enclosing method, not just within its case. `indicator_temp` and `swap_temp` already exist and stay as they are, and the new names must not clash with them or with anything else declared elsewhere in the method. The compiler will catch a duplicate declaration.

I also have to rename every use and miss none. In the swap case that includes the check that defaults `swap_source[1]` to `"**"` when empty, both branches that set `swap_dest[4]` from `replaceField`, and the final `Console.WriteLine` that reports the change count. The out and ref arguments keep their positions, so the calls to `Change_Indicators`, `Swap_Fields` and `CleanSmartCharaters` bind the same way as before. The misspelled `CleanSmartCharaters` is a method name on `m`, so it stays as it is. Nothing outside these locals should need to change.

Since this is behaviour-preserving, a test should run a task file through the runner before and after the rename. The file should contain a blank line, a change-indicator action, a swap action with `replaceField` both zero and non-zero, a build-links action, and smart-character cleanup. The test should check that the resulting file content and the console messages, including the "modifications were made" count, match exactly. A blank line in the task file should still be skipped.